Two chart bugs need fixing. Clicks that land on the chart background lose their extra hit information, because it is only parsed when a chart object was hit. Separately, series and point colors come out swapped: single-series charts are colored by series instead of by point, and multi-series charts are colored by point instead of by series.

In the hit-test event setup, HitT is set from obj.HitType when obj is non-null and falls back to HitType.Background otherwise. ParseExtra(objExtra) is called only inside the non-null branch, so a background hit never gets its extra data parsed, and whatever fields ParseExtra fills are probably left at their defaults. I'll move the call after the if/else so it runs in both cases. That means ParseExtra must handle whatever objExtra carries when nothing was hit, possibly null or an empty value. I still need to check that it copes with that.

GetSeriesColor has its ternary backwards. When IsOneSeries() is true it passes nSeriesIndex to the palette, so every point gets the same color. When false, it passes nPointIndex, so every series shares the per-point palette. Swapping the operands is the whole fix, and callers keep the same signature. Tests should cover two things: a one-series chart gets a different palette color per point, and a multi-series chart gets a different color per series. They should also check that a background hit still runs the parsing of its extra data.